In the fast travel system, the names of some local variables say nothing about what they hold. Two loops over the cooldown dictionary call their element `keyValuePair`: one serializes cooldowns and the other expires them. The free-spot result in the travel routine is called `vector`. Readers of the serialization, expiry and destination-placement code have to work out from context what these values mean. These locals should have names that describe their role, so the code is easier to follow and review. Behaviour must stay exactly the same: saved cooldowns, expiry timing and where the entity lands.

Today `GetObjectBuilder` walks `m_cooldowns` and copies each key and value into a `CooldownInfo` with `Id` and `Cooldown`. `UpdateAfterSimulation` walks the same dictionary and queues into `m_toBeRemoved` any key whose value is at or below `MySession.Static.ElapsedGameTime.Ticks`. Both loops name the element `keyValuePair`, which only states its type. In the travel routine, the result of `MyEntities.FindFreePlace(surfacePoint + entityCenter, radius, 20, 3, 1f)` is named `vector`. That hides that it is a nullable free position, checked with `HasValue`, whose absence makes travel return false.

I'll rename the loop variable to `cooldownEntry` in both loops, so the key reads as the travel point id and the value as the expiry tick. I'll rename `vector` to `freePlace`, which says where it comes from and why it can be empty. I could deconstruct the pairs into separate id and tick locals, or change the types involved. I'd rather keep it to a pure rename. That leaves the two-pass removal and its comment about not mutating the dictionary during enumeration untouched, and it avoids depending on deconstruction support that may not exist in this project's language version.

The rename has to be complete within each scope. Every use of `vector.Value` matters: the surface normal computed against `planet.WorldMatrix.Translation`, and the world matrix built from `vector.Value - entityCenter`. The null check must follow the new name too. Missing one would fail to compile rather than misbehave, so the risk is low. Both names are locals, so nothing outside these methods is affected. No other files need to change.

No new tests are needed. A build, plus any existing checks that saved cooldowns round-trip and that expired entries are removed, should confirm nothing moved. If a test is added, it should pin the destination matrix for a known free spot and the tick comparison using `<=`, so that equal ticks still expire.